The assembly-path lookup lives on IfcPureImport, an import helper, yet Model's settings-file resolution and the data-path code elsewhere depend on it. That ties core model setup to an unrelated import class. I want the path exposed on Model itself, with the same caching behaviour, so the import class can change or go away freely. I also want the stale using directives cleaned out of the files I touch.

Today IfcPureImport.AssemplyPath reads "MCS_MAIN_ASSEMBLY_PATH" from AppDomain.CurrentDomain.GetData once and caches the result. If the domain has no value, it caches an empty string and never asks again. Model's constructor uses it to build _sPathSettings. It strips one folder level ('\Bins') and appends "\Data\settings.xml". Another class builds _lorreVanDataPath from the same property. Model is the natural owner of this, so I'll move the property and its static backing field into Model unchanged. That keeps the null-check caching and the empty-string fallback exactly as they are. I'll point the settings code at the local AssemplyPath and switch the data-path caller to Model.AssemplyPath. I prefer a move to a forwarding property because it leaves one source of truth instead of two statics that could drift.

Any other callers of IfcPureImport.AssemplyPath still need checking before I delete it there. While I'm in these files, I'll drop using directives that nothing seems to reference, such as Xbim.Common.Enumerations and Xbim.Common.ExpressValidation. The build will confirm none were needed. A test should pin down two cases. With the domain data set, Model.AssemplyPath returns that string. Without it, it returns "" and the settings path derives from that as it did before.